The shared types this message class uses now carry MELRADEX names: the program-id enum, the permission flags and the exception data. This class still refers to the old SPI names, so it no longer lines up with the rest of the solution and probably does not build. Its type references should use the current names. The message's members, their order and its behaviour on the wire should stay as they are.

Three data members in this contract class still point at SPI-named types. ProgramType is typed as DorleTra.SPICommon.SPIProgramIds, PermissionsGranted as PelneVex.SPIEnums.PermissionGrantedFlags, and ExData as DorleTra.SPIExceptionData. The related classes are moving to DorleTra.MELRADEXCommon, PelneVex.MELRADEXEnums and DorleTra.MELRADEXExceptionData, so I retype these three properties to match. I could add an Imports alias that maps the old names onto the new ones, but that would keep stale names alive in one corner of the code. It is cleaner to use the fully qualified new names, as this file already does. Nothing else in the class changes: property names, DataMember Order values and the RequestId initializer all stay.

The risk is serialization. The member names and orders are unchanged, but DataContractSerializer can also use the contract name and namespace of the enum and exception types. Unless those types set their contract name explicitly, a peer still running the older build may reject or misread these members. That needs a look. A test should round-trip a request with ProgramType, PermissionsGranted flags and ExData all set, and check that every value comes back intact. If mixed versions are supported, it should also deserialize a payload captured from the current build.